The rounding levels passed to MathHelper.Round are named after places in the calculation (CloneRow, EstimatingRow, Total, Price, Analysis and so on). Two Sum classes with identical logic still round at different named levels. I want a small, ordered set of levels, used the same way across the model, so equal sums round identically.

In this file there are three Sum overloads: one takes four doubles, one a sequence of doubles, and one nullable doubles. Each adds the magnitude of negative inputs, and the nullable one treats null as zero. All three round the result with CalculationRoundingLavelType.CloneRow. A sibling class with the same three overloads rounds with EstimatingRow, and the signed total elsewhere rounds with Total. These are all final sums at the same place in the chain, but they carry three different names, and so possibly three different precisions. I am mapping every call site onto a numbered level by stage: resource and default go to the first, analysis to the second, unit price to the third, price to the fourth, and row and total sums to the fifth. That is why CloneRow here becomes the fifth level.

The risk is a silent change in results. If CloneRow had its own precision setting, these sums may now round differently. I still need to check how MathHelper.Round resolves levels, and whether any stored settings or XML docs still refer to the old names. Tests should pin down that negative inputs are added by magnitude, that null adds nothing, that the result matches the fifth level's precision, and that both Sum classes return the same value for the same inputs.